The test host gives the lifeline buttons (50/50, audience poll, phone, change question) and the twitter button a fixed "on" sprite when it builds them. Because of this, the screen dump reports each lifeline as on whether or not the game code ever set its sprite, so a missing or wrong sprite assignment in the game goes unnoticed. I want these buttons to start with no sprite, leaving the game to set them. The "Lifelines:" line should still name each lifeline, and should add its sprite only when one has actually been set.

Right now `Lifeline` takes a `sprite` argument and writes it into `button.normalSprite` straight after creating the button. The home-screen twitter button and the four in-game lifelines get hard-coded names such as "5050On", "AudiancePollOn", "PhoneOn" and "QuestionReplaceOn". When the screen text is built, the "Lifelines:" line prints only `b.normalSprite`, plus " (off)" when the button is disabled. So the harness itself supplies the very value the output reports. Whatever the game does or fails to do with these sprites is hidden behind the preset value.

The fix is to stop seeding the sprite. I'm dropping the `sprite` parameter from `Lifeline` entirely rather than passing null or an empty string, because no caller should be setting it. All five call sites lose that argument. `lifePhoneAnswer` is built through `Widget<UIButton>` and not through `Lifeline`, so it is unaffected. The `Animator` component is still added, and `lifePhone` still gets its `TweenScale`.

Removing the preset breaks the dump in one way. Before the game sets a sprite, `normalSprite` is probably null or empty, so the "Lifelines:" line would be a run of blanks with no way to tell the entries apart. I'll prefix each entry with `b.gameObject.name`. I expect that name to be the command string ("5050", "poll", "phone", "change") given to `Button`, but I still need to check how `Button` names its object. The sprite is then appended as `(" " + b.normalSprite).TrimEnd()`. A null or empty sprite collapses to nothing, so there is no stray trailing space, and a real sprite appears after a single space. The " (off)" suffix stays as it is.

Tests should pin down three things. A freshly shown main panel should list the lifelines by name with no sprite attached, unless the game has set one. Once the game assigns a sprite, the line should read as the name followed by that sprite. A disabled lifeline should still carry " (off)". Any existing expected outputs that contain the old preset sprite names will need updating to the new format.